On the welcome wizard, two list pages are incomplete. On the cleanup page, supported entries can only be moved to the selection one at a time. There is no way to take all of them at once.

The favourites page is worse: there is no working way to move tasks from the available list into the chosen favourites, or to take them out again.

Users need to pick all items or just the selected ones, and to remove selected or all favourites. Only actual tasks may end up as favourites, not group headings or Setup. Each task must appear once, without its tree indentation.

The cleanup region already has single-item routines for moving entries from lbUnterstütztBereinigung to lbAuswahlBereinigung and back, plus one that clears the selection. What is missing is the counterpart that takes everything. I will write it the way the other pages do it: clear lbAuswahlBereinigung first, then copy every supported entry by its text. Clearing first means pressing it twice never doubles anything.

For favourites, the routine that saves them ("favoriten_schreiben" in the Startmenue_Instanz code) reads lbAufgabenAusgewählt. It trims each entry and searches lbAufgabenVerfügbar for the position whose trimmed text matches. So the chosen list should hold the trimmed task names.

lbAufgabenVerfügbar shows a tree. Groups and Setup start with "+ ", and tasks are indented by three spaces. I want one small helper that every add path goes through. It drops anything starting with "+ ", trims the rest, and adds it only if lbAufgabenAusgewählt does not already contain it. That keeps the rules in one place rather than repeating the checks in the "all" and "selected" variants.

"All" clears the chosen list and runs every available line through the helper. "Selected" walks the available list and uses GetSelected. Removing selected favourites walks lbAufgabenAusgewählt from the end down to 0, so that RemoveAt does not shift indices that are still to be checked. Removing all simply clears the list.

Edge cases:
- Adding a task that is already chosen must be a no-op.
- Selecting only group lines must add nothing.
- An empty available list must leave an empty selection.

The button Click handlers for the favourites page, and for a cleanup "all" button, still need a look to make sure they call these routines. I have not confirmed how the designer wires them.

A test should pin down these results:
- "All" yields only the indented tasks, trimmed, in their original order, with no "+ " lines.
- A repeated single add does not duplicate.
- Removing several non-adjacent selections removes exactly those.
- The saved favourites resolve back to the right positions in lbAufgabenVerfügbar.